The background saver in the data-save list is unreliable. Elements are added from other threads while the save loop is iterating and removing from the same list, which can corrupt it. Each element also opens its file on every pass even when it has nothing to write, so idle elements hold files open. When a write fails, the row is lost and the stream is left in a broken state. Queued rows need to survive transient file errors, and the list needs to stay consistent under concurrent use.

The save loop sleeps for `interval`, takes a snapshot with `ToArray()`, and calls `DoSave` on each element, then removes elements marked `WillRemove`. `AddElement` calls `Add` with no synchronization and is reached from other threads. Neither `ToArray` nor `Add`/`Remove` on a list is safe against a concurrent mutation, so copying the list can throw or see torn state. I'll guard the copy, the `Remove`, and the `Add` with `lock (this)`. The iteration itself and `DoSave` run outside the lock, so a slow file write never blocks callers adding elements. A dedicated private lock object would be tidier than locking `this`, but `this` keeps the change small. Whether outside code also locks this instance still needs a look.

Inside `DoSave`, `CreateStreamWriter()` runs every pass regardless of content, and any exception from it escapes the loop. I'll open only when `IsBufferQueueEmpty` is false and wrap the open in a try/catch. A file that is locked or missing then just leaves the element waiting for the next pass. The write loop currently calls `Dequeue` before `WriteLine`, so a throw drops the row. The catch is also empty, leaving `_streamWriter` possibly broken and still open. I'll `Peek` first and `Dequeue` only after `Flush` succeeds, and call `CloseStreamWriter()` in the catch so the next pass reopens cleanly.

One edge case: if `Flush` succeeds but something fails before `Dequeue`, the row could be written twice. I accept that over losing it. I also need to confirm that `IsBufferQueueEmpty` reads the queue safely, since the check runs outside `lock (_bufferQueue)`. A stale read only delays a pass, which is fine.

Tests should pin down four things. Concurrent `AddElement` calls during saving must not throw. A failing write must keep the row queued and write it on a later pass. An element with an empty queue must not open its file. An open failure must be swallowed and retried on the next pass.